Some view-model code refers to model types by partial names such as Models.EngineModels.BuySell. Inside the MITEVEX.ViewModels namespaces, "Models" can bind to the wrong namespace, which makes these references fragile. They should resolve reliably, and stale using directives should go.

RecentTradesViewModelItem sits in MITEVEX.ViewModels.ViewModels.DMA.RecentTrades. It declares Side as Models.EngineModels.BuySell, and its constructor takes a Models.DTO.Public.SWTradeDTO. The compiler resolves "Models" by searching the enclosing namespaces from the innermost outward. MITEVEX.ViewModels is searched before MITEVEX, and other files import MITEVEX.ViewModels.Models. So "Models" probably binds to MITEVEX.ViewModels.Models first, and the lookup of EngineModels or DTO then fails or becomes order-dependent. The same pattern appears in the order and watchlist grid metadata and in TradingViewTradingProjector, so I fix them together.

I am writing the full MITEVEX.Models path. I considered adding a using for MITEVEX.Models.EngineModels instead. That could make short names like BuySell clash with other imports, and fully qualifying matches what I am doing elsewhere. global:: would also work, but it is noisier. The Side property is [ObservableProperty], and the generated partial has to agree with the declared type, so the full path should not hurt it. Nothing changes at runtime. The build has to succeed, and Price, Quantity and Side must still be filled from the trade. While I am here, I am removing the unused usings in the neighbouring files.